Removing a child topic is not synchronised with adding one. When adds and removes on the same node run at the same time, a newly added child can be lost when the children dictionary is dropped after emptying. Adds and removes on one node should not interleave.

RemoveChild looks up the child by NodeName in Children, removes it, and then, once the dictionary is empty, drops it. Its own comment admits that none of this is synchronised with AddChild, which holds a lock. So AddChild can slip in after the remove but before the empty dictionary is dropped. Its new child then disappears along with the dictionary, or lands in a collection that is being changed from two threads at once.

I mark RemoveChild with MethodImplOptions.Synchronized so it takes the same lock as AddChild and the whole remove-then-drop sequence is atomic. A private lock object or a concurrent dictionary would also work. But either would only help if AddChild moved to it too, and a concurrent dictionary still leaves a gap between the remove and the drop. I still need to confirm that AddChild locks on the instance and not the type, and whether other readers of Children need the same lock. A test should race AddChild against RemoveChild of a sibling on one node and check that the added child is always still present.